An add-in's document handle currently gives direct access to the host's input point manager, so that access keeps working after the add-in disposes the handle. Input point access through the handle should stop once it is disposed, matching how selection access on the handle behaves.

InputPointMonitorRegister's AddInputPointMonitor and RemoveInputPointMonitor check their arguments and then call straight through cadDocument.InputPointManager. The filter and context reactor registers do the same. That works only while the cookie's InputPointManager is the raw manager. Once CadDocumentCookie exposes that property as an InputPointManagerCookie, which wraps document.InputPointManager and is disposed with the handle, these calls should no longer rely on it. The cookie's method set and its behaviour after disposal still need a look, and removal probably must keep working for cleanup even then.

So I route the registers through the internal Document property to ICadDocument's own InputPointManager, the internal IInputPointManager. That avoids giving the public cookie pass-through methods just for internal callers. All three registers change in the same way. A test should check that add and remove reach the underlying manager. It should also check whether the register's remove still unregisters a monitor after the handle is disposed, and that the public cookie stops working at that point.